Printing reports under Mono on Linux is broken in two ways. On real printer pages the text comes out too large and in the wrong place, while the lines and boxes it belongs to land where they should. Previews look right. Also, the print button in Mono's print preview window does nothing, so a user who previews a report has no way to print it from there. Under Mono, printed reports should match their previews, and it should be possible to print straight from the preview window. Behaviour on Windows must not change.

Right now the page-printing handler passes the page's Graphics straight to the report builder, whatever the runtime. On Windows that works. Under Mono, text drawn on a printer page comes out as if the page unit were points, while lines follow the real page unit. So text lands about 100/72 times too far out and too large. The report code works in hundredths of an inch. So under Mono, and only when the controller is not a preview (previews draw on bitmaps and already look right), I'll set PageUnit to Point with PageScale 1 and apply a 0.72 scale transform. Then text and lines both come out in hundredths of an inch. I reset the transform first because the Graphics object can be reused from page to page, and stacking the scale on each page would shrink later pages. This goes before the report is built or continued, so every page gets it. I'd rather do this than change every report's coordinates, because the fault is in the runtime and belongs in one place.

Mono's PrintPreviewDialog print button prints nothing. Under Mono I'll walk the dialog's controls and find its ToolBar. Into it I'll put a plain "چاپ" button placed after the Close button, and its handler calls Print() and reports any error through ErrorMessage. The position is fixed by hand, so it needs a check by eye on Mono. I'm also replacing the dialog's RightToLeft setting with an explicit starting size. The window still opens maximized.

Separately, the forms' image lists load as empty under Mono. SetKeyName on an index that isn't there would fail, so those forms will add blank 16×16 placeholders when the list is empty. To test this, print a page on Mono and check that the text sits inside its boxes on pages after the first. Also check that previews and Windows output are unchanged.